Two multiplayer room behaviours have no test coverage. First, a player joining someone else's private room must not overwrite the room's terrain with their own locally chosen terrain, because the creator's choice should hold for everyone. Second, on a non-master client, the master's networked copies of the capture bases arrive after the scene has started. Each copy should end up where the matching scene base stood, and the score display should stay correct. Regressions in either would break shared games quietly, so both need to be pinned down.

The existing private-room join test builds a room named "12.5~Alice~(Private)~4321", opens the lobby, joins, and checks that the joiner lands in that room with the panel hidden. It never gives the joining player a terrain of its own, so it cannot catch a joiner writing its own terrain into the room. I will set Global.TerrainPrefabName to "Terrain_Midway" before the lobby opens. After the join I will assert that the room's "Terrain" custom property is still null. Only the creator should have set it, and here nobody created the room through the client.

For bases, I need a client that is not the master. I join a server room named "1_2_land_fighter" and assert that PhotonNetwork.isMasterClient is false. Then I build a referee with a BaseCaptureReferee and one scene base, "Base_1", at local position (10, 0, 20) under the referee's transform, with new_bases empty. I let the referee run for a while first, so the copy arrives late, as it would over the network. The copy is named "Base_1(Clone)", the name an instantiated prefab gets, which is probably how the code pairs it with its scene base. I create it inactive and add the base component before activating it, so its setup runs with the component in place, much as a network instantiation would bring it up.

After more time has run, the test should pin down three things. The copy's parent is the referee's transform. Its local position equals the scene base's (10, 0, 20). The blue kill-count label reads "0%", so the referee still scores sensibly with the late base. Whether the production code already does all of this, or needs changes to parent and place late copies, still needs a look when the test runs.